In WarResourceHistory_Dlg, the locals that hold the war date and the war time are named `Time` and `Time1`. These names hide what each value is, and `Time` can be mistaken for a type name. They should say which label each value feeds, so readers and maintainers can follow the code. Behaviour must not change.

The code calls Plugin_Common.GetDueDatetoString on m_my_info.WarTime and puts the result in a local called `Time`, which then goes into m_La_Day.text. It then calls GetDueDateString_HMS on the same WarTime and puts that in `Time1`, which goes into m_La_Time.text. `Time` is capitalised like a type, and `Time1` does not say it is the hours-minutes-seconds text, so readers have to trace both values to their labels. I'm renaming them to `dayText` and `timeText` to match the labels they fill. I'm keeping the temporaries rather than assigning straight to the labels because the named locals help readability.

Both locals are only used on the line right after they are declared, so nothing else in the method needs to change. I'll still check that neither new name clashes with an existing field or local in this method. Nothing changes at runtime. Any test only needs to confirm that the day and time labels show the same strings as before for a given WarTime.